When the AOTF voltage diagnostic runs over several boards, the final error code and return value reflect only the last board. An earlier failing board is hidden if a later board passes. Any failing board should make the overall result a failure with eError.

Today the loop over TestResults overwrites lDiagStatus.ErrorCode.eDiagError and bResult on every board. A passing board sets eSuccess and true, and a failing board probably sets eError and false. Because each board overwrites the last, the last board wins. The existing comment says so openly. I want the aggregate to behave as a logical AND. I could add a separate accumulator flag. It is simpler to reuse what is already there. A board may set success only if it is the first board (bFirst) or if everything before it passed (bResult still true). Otherwise the failure state stays. The concatenation of sAllDevPassed and sAllDevVals does not change, and I update the comment.

This depends on where bFirst gets cleared. If it is set false before this check within the same iteration, the first board could never pass. I need to confirm it is cleared after, or else capture it earlier. The empty list case stays the same: bResult false, eError, empty strings. Tests should cover these cases:
- a single pass
- a single fail
- fail then pass, which must give false and eError
- pass then fail
- all pass
- no boards